The binary serialization method for this data object writes a presence flag before each nullable field, and every one of those flags is wrapped in a redundant explicit cast to bool, for example `(bool)(Title != null)`. The expression is already a bool, so the cast only adds noise. It also sets off redundant-cast warnings and makes a long, repetitive method harder to scan. I want the serializer cleaned up so each flag is written straight from the null comparison. The bytes produced must stay exactly the same, so data already stored or sent still reads back correctly.

The write routine starts with Id and CustomerId. After that, for each nullable member it writes a bool that says whether the value is present, followed by the value only when it is non-null. That covers ProjectTaskGuid, Title, Description, EditedAt, FinishedAt, Starting, FinishedTill, AssignedEmployee, WaitingAt, DeniedAt, RejectedAt, CanceledAt, DoneAt, EffortEstimated, Complexity, ProjectId and AssignedById. Non-nullable members such as CreatedAt, CurrentStateId and TodoPriority are written directly with no flag. Every flag call has the form `writer.Write((bool)(X != null))`.

A `!=` comparison against null already produces a bool. The cast therefore does nothing: it doesn't change which `BinaryWriter.Write` overload is chosen, and it doesn't change what is written. It reads as if some conversion were happening when none is. Dropping it leaves `writer.Write(X != null)`. That still resolves to the bool overload and still writes one byte per flag, so the layout the reader depends on does not move.

I'm keeping the change to the casts only. The code has other oddities I could touch. The `Title ?? String.Empty` fallback inside a branch already guarded against null can never take effect. The value casts like `(int)AssignedEmployee`, `(decimal)EffortEstimated` and `((System.DateTime)EditedAt).ToBinary()` could become `.Value`. The indentation mixes tabs and spaces. Cleaning those up would spread the change, and for the value casts it would mean re-checking overload choice case by case. The flag casts are uniform and clearly inert, so removing just them is easy to review. The value casts do matter in one way: they pick the intended Write overloads for unwrapped nullables, so they stay as they are.

On edge cases, the null and non-null paths keep the same shape: a flag byte, then the payload only when the flag is true. The Guid is still written as its 16-byte array, and DateTimes still go through ToBinary. The comments about CreatedAt being written without a flag and about how ReadString reads strings still describe the code correctly. The matching reader probably consumes a bool followed by the value for each of these members. It needs no change because the byte stream is identical, though I'd glance at it to confirm the field order matches. This file may be produced by a template. If so, the same cast probably lives in the template and should be fixed there as well, or it will come back on the next generation. I still need to look at that.

A test should pin the byte-for-byte output. I'd build one instance with every nullable member null and one with every member populated, serialize both, and compare the bytes against what the current code produces. Then I'd round-trip each instance through the reader and check that every field comes back equal. The populated case should include a non-empty Title and Description, and a DateTime with a non-default Kind, so the ToBinary encoding is covered too.